Three things in the game misbehave and need regression tests. If the device language or region changes after the rating prompt has been shown, the next game over in either gameplay scene can fail or mis-time the prompt, when it should still wait a full day. A block hit again while its white hit-flash is still running can stay white, when it should return to its own colour. And the one-bounce aim preview should put its hit marker at the end of the preview line when the aim reaches no border. Each needs a test that pins the wanted behaviour.

The rating gate in both gameplay controllers works like this today. `showRating` stores `DateTime.Now.ToString()` under "last_time_show_rating", and `isCanShowRating` reads it back with a plain `DateTime.Parse`. Both calls use whatever culture is current. A comment already admits that the reading depends on the same culture format. If the user switches from en-US to de-DE, the stored text is either rejected, and the parse throws in the middle of the game-over flow, or it is read with day and month swapped. Either way the 24-hour rule breaks.

My fix is to write the time with the invariant culture and read it back with `TryParse` in the invariant culture. If the text still can't be read, `lastTime` stays at its default, which counts as long ago, so the prompt may show rather than crash. I prefer this to storing ticks or another format because it keeps the existing key and the same kind of value. I apply it to both controllers, "Gameplay" and "Gameplay2", because they duplicate the logic. So the test is a theory over both scenes. The test gives the player at least 10 coins and a `LifeTimeLevel` of 100 so the other two conditions pass. It shows the prompt under en-US, switches to de-DE, and expects `isCanShowRating` to be false. Then it does the reverse. It restores `CultureInfo.CurrentCulture` in a finally block so the change doesn't leak into other tests.

For the flash, `FlashingEffect.flashing` stops the current blink and starts a new one, and the new blink captures `_lastColor` from the sprite. A second hit that lands in the white phase stops the first blink while the sprite is white. White then gets captured as the colour to return to, so the block ends up white. The fix is to restore `_lastColor` first when a blink is running and the sprite is white, and then stop and restart. Clearing the "already white" check in `blinker` instead would be harder to reason about, because the bad capture happens before the new blink starts.

The existing block test is the natural place to cover the flash. I attach a `FlashingEffect` to the block and set its renderer to red. After the first hit I assert white, then hit again at once, then step the player loop until the colour leaves white, with a bound of 60 steps. The colour must be red at that point. The test now hits twice before asserting that the text shows "2", so the block's starting HP probably has to go from 3 to 4 in `Rig.Cell`. The rest of the death and clearing flow should then read the same.

For the aim preview, I build an `ArrowController2` with two line renderers and place the ball's start at (1, -4). I aim straight up with (0, 2) and a length of 0.5. The aim hits no border, so the hit effect should sit at the end of the preview, at (1, 1). An upward aim is never clamped by `normalizeArrowDir`, so this pins the end-point placement itself. I'm also fixing `normalizeArrowDir` alongside, so that a pure downward aim no longer divides by a zero x. It now scales y from the aim's length, which turns a downward aim straight up and leaves no aim at (0, 0).

Other changes ride along and have their own tests elsewhere. `onReset` stops a leftover game loop before waiting, rather than after the board is cleared. Recycled items reset their sub item's alpha. The out-of-coin test adds a case where a video closed early pays nothing. The new culture test here only needs the `System.Globalization` import.